The menu and phone-handling code in the flash user controls is full of redundant conversions that make it noisy and misleading. Values that are already strings, such as button names and the phone's device string, are still converted to strings before being compared or trimmed. Elsewhere in the project the same noise appears as boolean ternaries and unused locals. I want this tidied so each line states only what it does. Nothing the user sees should change: menu selection, the repeat-click guard and the device lookup must behave exactly as before.

In this control, the three menu handlers compare and store `str_current_btn_down` against `xw_btn_flash.Name.ToString()`, `xw_btn_custom.Name.ToString()` and `xw_btn_patch.Name.ToString()`. These are the flash, custom and patch handlers; the last of them is `CheckPatch`. `xw_flash_frame_Load` reads the phone device with `PhoneDevice.ToString().Trim()`. `Control.Name` is already a string, and `PhoneDevice` is a string too, since another part of the project assigns it straight to a `string deviceName`. So every `ToString()` here just returns the same reference. It adds nothing except the false hint that these values might be some other type. That hint makes the selection bookkeeping harder to reason about, because the early-return guard depends on exact string equality with the recorded name.

The fix is to drop the conversions and leave everything else alone. I am not restructuring how the selected button is tracked. For example, I could store the control itself instead of its name, but the comments around the guard describe timing that depends on when the name is recorded relative to `LoadUI` and `CheckIntnet`. I want that ordering untouched. For edge cases, `Control.Name` returns an empty string rather than null, so comparisons behave identically. `PhoneDevice` is still followed by `Trim()`, so a null value would fail exactly as it does now, just one call later. I am not adding a null check here, because that would change behaviour in a pass meant to be neutral.

The same cleanup runs across the related controls. It removes further `ToString()` calls on string values, replaces `cond ? true : false` with the condition itself, and drops unused locals such as `phonemodel`, `deviceName` and `deviceVerType`. It also removes a `double.Parse(x.ToString())` on download sizes and a redundant `(long)` cast on `DownLoadTime`. Each of those needs checking to confirm the operand types really match. A test should pin down that clicking the same menu button twice returns early, and that switching buttons updates `str_current_btn_down` to the new name.